After a job checklist update, the insert, update and delete commands that get reused stay bound to the caller's connection and transaction. They keep pointing at that connection after it is committed or disposed, so later uses of the same commands can fail or act on a stale transaction. The commands should come back in the state they had before the update, whether the update succeeds or throws.

Right now UpdateJobCheckList fetches the insert, update and delete commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It reassigns each one's Connection to the caller's conn and sets Transaction to tx, because SqlClient rejects a command on a connection with an open transaction unless the transaction is set. The comments say these commands are cached. Nothing resets them afterwards, so each command keeps the caller's connection and transaction once the update is over. The connection each command was first created with is simply dropped. Any later caller that relies on the cached command's own connection gets one that may be closed, disposed, or tied to a finished transaction.

My plan is to capture each command's original Connection before reassigning it. A finally block after the try/catch then clears all three Transaction properties to null and puts the original connections back, so both the normal path and the path where the catch logs and rethrows restore the same state. I would rather restore than have the getters rebuild fresh commands each time, because that would change what "cached" means for every caller. One edge case is a command whose original connection was null, which gets null back and is fine. The comments also need updating to say the connection is kept and returned after the update. A test should run an update with an external connection and transaction, then check that each command's Connection equals its original and its Transaction is null. It should check the same after forcing Update to throw.